When the choose-item dialog is opened with a plain Int_N number, no row is preselected and the chosen item is never written back to that number. Only Int_NV values work today. Plain numbers should behave the same way and keep the NrList they were given.

Init only sets Nr_DB when pData is Int_NV. A bare Int_N falls through to the "any other type" case, so dbc1, dbcd and Nr_DB all stay null and NrInDB stays -1. That means no row is preselected, and setDataExit has nothing to write into. The plain-number constructor assigns NrList before calling Init and depends on Init leaving it alone. Its summary even treats the bare Int_N case as the one where Nr_DB is skipped, which is exactly the bug. The fix is to test for Int_N instead of Int_NV. The body already casts to Int_N, and Int_NV is probably a subclass of Int_N, so Int_NV values should still take the same branch.

I would rather widen the type test than add a separate branch for Int_N. The branch only reads Val and never touches NrList, so NrList set by the constructor survives. I will update the constructor's summary to match. I should also check that no Int_N subclass other than Int_NV is meant to be excluded. A test should open the dialog with a plain Int_N whose value is in the list and check two things: the matching row is preselected, and the selection is written back. The same test should run with an Int_NV to confirm it still works.